When the HUD's distance is converted between US and metric output units, it comes out wrong. The non-metric distance is treated as feet, but ranges are in yards, so the shown range is off by a factor of three. The conversion should use yards and meters. Callers such as tests also need a simple way to load the stored 4DOF input without giving a bullet or favorite.

When the HUD distance needs converting, the code takes the value as feet and turns it into meters when the destination is Metric. Otherwise it takes the value as meters and turns it into feet. Each result is then clamped with `inputs.MaxRangeMin`, `MaxRangeMax` and `MaxRangePrecision`. The engine's range unit options are yards, meters and Same (`HTE_RangeUnitsOption`), and the results conversion also reads distance as yards or meters. So feet is simply the wrong unit. I'll switch both directions to `Length.FromYards(...).Meters` and `Length.FromMeters(...).Yards` and keep the same clamp. Converting through feet and scaling by three would also work, but it's less clear.

I also want `Get4DOFInputFromStorage` to be callable with no arguments, passing null for both bullet and favorite. I still need to check that the three-argument version copes with null bullet and favorite and falls back to stored preferences. A test should pin down that 500 yards converts to about 457 m, not about 152 m, and that a round trip stays within the clamp bounds and precision.